The lock-on search in the player movement script keeps a counter that only goes up for enemies that pass the on-screen visibility check, yet its name says it counts enemies checked. Readers of the code and of the log line could misread it as a count of every enemy looked at. It should have a name that says it counts visible enemies, with behaviour unchanged.

In the nearest-target search, enemiesCheckedCount is incremented only inside the IsTargetVisible branch. The loop walks the spawner's list, skips destroyed entries, and compares squared distances, so off-screen and null enemies never touch the counter. The final Debug.Log already prints it as "Enemigos visibles encontrados", so the log text is correct and only the variable name disagrees with it. I am renaming it to visibleEnemyCount and leaving the loop as it is. I considered adding a separate counter for every enemy examined, but nothing needs that number, and adding it would change what gets logged.

The rename touches three places: the declaration, the increment, and the log interpolation. The variable is local to this method, so nothing else in the project can refer to it. The log message text stays the same and nearestTarget selection is untouched. No test should notice a difference. If a test exists, it should check that the logged count equals the number of visible, non-destroyed enemies.